The server-scan exclusion states are named inconsistently: one place checks for a subtree excluded on the server, another for "excluded" and "placeholder". The states should carry one clear vocabulary, explicit versus implicit exclusion, so every consumer treats the same state the same way.

The node digest sets isServerScanNodeSubtreeExcluded when the server scan node's total digest has the state OnServerAndSubtree. For a node that is not Unverified, that flag makes DistanceToUnverifiedNode null, so the walk never descends into a subtree excluded on the server. Otherwise the node inherits the children's distance. An Unverified node still gets 0 whatever its exclusion state. The action code elsewhere tests the same enum under the names Excluded and Placeholder. The enum is being reshaped into explicit and implicit exclusion, so this comparison has to move to the explicit value. That value probably covers what OnServerAndSubtree meant: the subtree is cut off on the server.

I deliberately do not treat implicit exclusion as hiding the subtree here. In the action code it leads to a placeholder directory, not an excluded one, so its nodes keep inheriting the children's distance. Every other use of the old member names still needs a look so nothing is left compiling against a removed value. Tests should pin three cases. An explicitly excluded, non-Unverified node with an unverified descendant yields null. An implicitly excluded one yields the children's distance. An Unverified node yields 0 in both states.